Two members of the equipment error-code enum are misspelled: "ErrorRecipeNoteFound" and "ErrorRecipeNoteMatch" say "Note" where "Not" is meant. The names should read correctly for anyone raising recipe alarms. The numeric alarm values sent to the equipment must not change.

EQErrorCode in WorkStage declares ErrorRecipeNoteFound and ErrorRecipeNoteMatch, and both are 3. "Note" is a typo for "Not". The names are read at the SendAlarm call sites, such as the Power_on pattern-download failure and the recipe-not-found path in another file. There they suggest something about notes instead of a missing or mismatched recipe. I am renaming them to ErrorRecipeNotFound and ErrorRecipeNotMatch and leaving their values alone. The byte passed to SendAlarm is what reaches the equipment, so the wire behaviour stays identical. I also fix the doc comment that names its sibling. The duplicate value 3 is a separate issue and I am not touching it here.

Because this is a rename of public enum members, every reference has to move with it. That covers the call in this file and the one in the other file that uses the fully qualified PG_SERVER2.EQHost.WorkStage.EQErrorCode path. I still need a project-wide search for any other uses, including anything that parses or prints the names as strings. A build confirms nothing was missed. A test could pin that both members still convert to byte 3.